The repositories no longer build against the updated data-access library. Its field dictionary now returns its field definition under a different type name, and the fetch-with-lock parameter has been renamed. The repository code needs to follow both renames so the project compiles and field-length lookups keep working as before.

In this repository, the field-length lookup gets the field number from the record's dictionary and then calls `GetFieldDef`. It stores the result in a local typed as `DataFieldDef` and narrows its `FieldLength` to UInt16. The library's `GetFieldDef` now hands back a definition typed `FieldDef`, so the declared local type no longer matches. The simplest fix is to declare the local as `FieldDef`. Switching to `var` would also compile, but it would hide the type change. Keeping the explicit name matches the sibling repositories, which need the same edit. `FieldLength` is still read and cast the same way.

Other repositories need the same type change, and calls to `FetchEQ` that pass `fLock:` need the new `doLock:` name. I still need to search the whole project for any remaining `DataFieldDef` or `fLock` uses. A test should check that the length this property lookup returns is the same as before.